The Synchronisation screen, with its Change password and Log out options, should be reachable from both About and Settings after any restart, not only from the screen shown right after logging in. The login should survive a restart, and logging out should leave the user's other saved preferences intact.

Today the menu test logs in as anna, then presses Close, Synchronisation and Change password. It relies on the login dialog closing back onto a screen that happens to offer Synchronisation, so it never checks that the account survives a restart. It also never checks that the Synchronisation page can be found through the normal menus. I want the test to call Restart right after login and assert that D.name is "Anna". It should then walk About, Synchronisation, Close, Settings, Synchronisation and Change password through the Menu helper, which probably presses each label in turn. That covers both entry points in one path.

Log out also needs coverage. After the existing restart that checks D.name and D.action equal 1, the test should open Synchronisation from About and then from Settings, press Log out, restart, and assert D.action is still 1. That pins down that logging out does not reset the stored action. Whether D.name is cleared is not asserted here, and the persistence code still needs a look to confirm it behaves that way.